The GameDirector code has accumulated naming problems that make it harder to read and easy to misread. The flag that records whether saved user settings were loaded is misspelled. The field behind the UserSettings property has an odd capitalised name. The local used during post-menu initialisation is called firstTime, yet it is true when saved settings exist, so it needs a comment to explain it. Several profiler blocks declare timer variables that are never used. I want this cleaned up so names say what they mean, with no change in behaviour for new or returning players.

Today GameDirector keeps a private bool, wasUsersettingsLoaded, which LoadUserSettings fills from UserSettingsManager.Load through an out parameter. If it is false, a new profile is seeded with 1000 coins, 5 diamonds and the tutorial on. Later, InitializePostMenus copies that flag into a local called firstTime. Default items are given only when firstTime is false. A comment above the copy warns that, despite its name, true means saved settings were loaded. That comment shows the problem: the name says the opposite of what the value means. The backing field for the public UserSettings property is called UserSettingsM, which reads like a type or property rather than a private field.

I want names that need no apology. The flag becomes wasUserSettingsLoaded, with a capital S to match UserSettings everywhere else. The local becomes settingsWereLoaded, so the check reads as "if settings were not loaded, give default cards". The long warning comment can then shrink to a single line saying defaults are given only when no saved settings were loaded. I am not flipping the meaning of the value and inverting the condition. Keeping the same polarity means the branch logic stays exactly the same and only the words change, which is the lowest-risk way to fix a readability problem. The backing field becomes userSettings, in the usual lower-camel style for private fields. The property keeps its name, so callers elsewhere are unaffected.

The profiler blocks such as "GameDirector 7", "8", "13", "16", "21", "1" and InitializeAdProviders all write using (var timer = new BasicProfilerTimer(...)), but none of them reads timer. The using statement without a variable still disposes the timer at the end of the block, so dropping the declaration keeps the timing behaviour and removes the unused-variable noise. I am only touching the declarations, not the odd indentation inside those blocks. Some blocks, like "GameDirector 2.1", already use the variable-free form, so this also makes the file consistent.

The edge case that matters is the new-versus-returning player split. Two places read the flag: LoadUserSettings checks !wasUserSettingsLoaded to seed currency, and InitializePostMenus checks !settingsWereLoaded to give default cards. Both must keep their negation exactly as now. Any out argument or other reference still using the old spelling has to be renamed too, or it will fail to compile. Since these fields are private, the compiler will catch every remaining use inside the class. If anything reached UserSettingsM by reflection or serialisation, that still needs a look, though that is probably unlikely for a field behind a property.

This is part of a wider naming sweep in other files. GameStatePlaying fixes isRessurecting, Ressurecting and the GameStated calls. GameOverView renames board_temp, value and value2, and DisableCurrecyNotification. BeatFriendsView switches to CelebrationBackground.TapToContinueState. MainMenuBoardsSpinButton fixes hasAllBoardsined. Members that are public or shared, like GameStarted, TapToContinueState and DisableCurrencyNotification, must change at their definitions as well. Those belong to other classes, so I need to confirm they are renamed consistently across the project.

For tests, I would pin down behaviour rather than names. A fresh profile, where Load reports nothing loaded, should end up with 1000 coins, 5 diamonds, the tutorial active, and the default cards after InitializePostMenus. A profile with saved settings should keep its stored currency and get no extra default cards. Both should pass unchanged before and after the rename.